The camera window's code is incomplete, so the project does not build and several things are missing. The camera's event signatures have no delegate types. The capture timing entries have no record types to live in. Nothing writes a finished capture's timing log to disk, even when the save options ask for log files. When no valid licence dongle is present, frames are not marked as unlicensed. The window also does no setup when it first appears. All of this needs to exist so that captures, their logs and the unlicensed behaviour work as the rest of the program expects.

The main form already treats the camera window as a full event source. Its handlers are now being wired with Handles clauses to Camviewer.Cam_UpdateParade, Cam_UpdateVectorscope, Cam_UpdateSDmonitor and Cam_KeyPress. Those events are probably declared elsewhere in the camera form using named handler types such as Cam_UpdateParadeEventHandler, so each one needs a delegate type whose parameters match the handlers. I'll declare all of them together at file level, at the top of this partial class file: frame ready, acquired, raw, recorded (with a frame number), dropped, mouse down and move with x and y, mouse up, ROI, zoom, key press with a Char, parade with width, height and a byte array, and the scope and SD monitor updates.

The capture code also probably indexes CapLogArray and reads CapLogPointer, so the entry type has to exist. I'll make CaptureLog a structure rather than a class. Entries are written in place for every raw frame, and a value-type array avoids allocating per frame on the camera thread. It holds RAWtime and camTimestamp as Long milliseconds, camFrameID as Single and SyncByte as Integer. FullCaptureLog gets the four per-event times (raw, acquired, ready, recorded) for the fuller timing view.

Writing the log belongs in one place, called when recording stops. WriteRecLog turns RecordLogging off before anything else, so logging ends even when nothing gets written. It exits if My.Settings.LogFiles is off or CapLogPointer is negative. Otherwise it writes a .csv with the same path as m_CaptureFileName but a changed extension. The file starts with a "start ms" line holding elapsedMs, then a column header, then entries 0 through CapLogPointer - 1. When CapLogPointer is exactly 0 the file contains only the two header lines, which I accept. I/O errors are caught and ignored so that a failed log write cannot break the end of a recording. The condition uses Or rather than OrElse, but both operands are simple reads, so that is harmless.

For the unlicensed case, Scramble runs per frame. It makes the laScramble notice visible and uses BeginInvoke when called off the UI thread so the camera thread never blocks. It then overwrites every other row of the processed frame, starting at row 0, with one row of random bytes sized SizeX times GetBytesPerPixel, copied through GetImagePointer. This happens before the frame is drawn or recorded, so the marking shows up in both the preview and the saved output. Reusing a single random row keeps the per-frame cost low. The copy is wrapped in a Try because the image pointer may be unavailable during a resize or a stop.

Start-up happens in the Shown handler. It calls InitCamForm, applies My.Settings.ADCmag to both Magnification and ResizeWindow, sets the notice's visibility from m_ValidDongle, and only then sets CamAcquire. Acquisition therefore begins after the window has its size. The main form's load sets Camviewer.ValidDongle before calling Show, so the dongle state is presumably already stored in m_ValidDongle when Shown fires. That setter still needs a look to confirm it writes the field.

A test should check several things. The .csv should have exactly CapLogPointer + 2 lines. No file should be written when LogFiles is off or the pointer is negative. RecordLogging should be false after every call. Scramble should change only even-numbered rows, and all of them with the same bytes. The notice's visibility on Shown should match the dongle state.